Each GUI test class in the test project carries its own copies of the same plumbing: opening a hex view on a form and waiting for the file to load, running the message loop until a condition holds, reaching private fields and methods by reflection, reading the cursor, and sending keys to a handler. The copies have already drifted apart. The assembly-wide rule that turns off parallel test runs, which Mono's Windows Forms needs, sits inside the Find/Go To test file, as if only that class needed it. I want one shared set of helpers, used the same way by every test class.

Right now the Find and Go To tests define everything privately. There is a constant `Any` for the binding flags. `Open()` builds a `VerySimpleListView` on `m_Form` for `m_Path` and waits until the stream size is 2000 and `VirtualListSize` is 125. `WaitFor` pumps `Application.DoEvents` with a 1 ms sleep for up to 10 seconds. There are also `Call`, `Field<T>`, `Cursor`, and a `Key` helper that takes the name of the handler to invoke. `HexViewTests` has near copies of these, and so does the formatted-text/tooltip/print class. `HexViewTests`'s `WaitLoaded` loops without sleeping, and its `Open` takes a path instead of using a field. The assembly attribute `CollectionBehavior(DisableTestParallelization = true)` sits at the top of this file, even though it covers every test class.

The shared static class of helpers goes in its own file, and the test classes bring it in with `using static`. I considered a common base class for the tests. The classes already differ in their fixtures, though: one keeps `m_Path`, the others keep `m_Dir`, and one also has a `[Collection]` attribute. Stateless static helpers that take the form and path as arguments fit all of them without forcing a common constructor. The parallelization attribute moves into that same shared file next to its comment about Mono's single set of windows. It has to be removed here. If it appeared in two files, the build would fail.

The shared `Open(form, path)` no longer hardcodes 2000 and 125. It waits until the stream size equals the file's length and the line count equals that size divided by `BytesPerLine`, rounded up. For this file's 2000 bytes, that matches the old numbers as long as `BytesPerLine` is 16, which is probably the default. I still need to confirm it. If it differs, the old wait would already have timed out after its 10 seconds rather than matching. The shared wait also goes through `WaitFor`, so it now sleeps between pumps where `HexViewTests` used to busy-loop. That should only lower CPU use.

`Key` is the one helper whose call shape changes. Most calls target the view's `pxHexViewer_KeyDown`, so the handler name becomes an optional last argument that falls back to that handler. Calls into the dialogs pass `SearchForHexViewer_KeyDown` or `GoToDialog_KeyDown` explicitly. The four calls here get rewritten to match, and every `Open()` becomes `Open(m_Form, m_Path)`. `Shows` stays local because only this class uses it. It keeps using `Any`, which now resolves through the static import, so it cannot be private on the shared class. The search-button helper also stays local.

Some `using` directives here, such as `System.Threading` and `System.Reflection`, may no longer be needed once the helpers leave. I'll check that before deciding whether to tidy them. I won't touch the test bodies beyond the helper calls. Their assertions about the cursor landing at 0x300, the Find dialog being reused, and Ctrl+G and Ctrl+F crossing between dialogs should behave exactly as before.

No new test is needed, since this only moves code. The existing Find/Go To, hex view and formatted-text tests are the check. They must still pass with parallelization off for the whole assembly, and the Ctrl+F, Ctrl+G and dialog key paths must still reach the same handlers through the default and explicit handler names. A load wait that never completes would just return after the 10-second limit without failing by itself, so a clean run does not by itself confirm the computed line count.